Formatting coordinates and doubles for output needs verbose static calls through ConversionUtils at every call site. I'd like these formatters callable directly on a point collection or a double. Their output must stay exactly as it is: invariant culture, up to eight decimals, same delimiter handling.

Right now CoordinatesToString and DoubleToString are plain static helpers on the static class ConversionUtils. CoordinatesToString joins points with the delimiter, which defaults to ", ". Each point is written as X, delimiter, Y, so the result is a flat list of numbers. DoubleToString formats one value with "0.########" under the invariant culture. Callers have to spell out ConversionUtils each time, which reads badly in the places that build coordinate strings. Because the class is already static and top-level, the least disruptive fix is to mark the first parameter with this. That turns both methods into extension methods, and existing static calls still compile unchanged. A wrapper type or instance methods on PointD would duplicate the formatting logic, so I'm avoiding both.

Call sites elsewhere probably move to the extension form. EllipseToPointArray is also getting a null default for newCoords, so I'll check that it falls back to Coordinates when nothing is passed. One risk is that an extension on double shows up on every double in scope, so I'll look for name clashes. Tests should pin down that both call forms give identical output, that there is no thousands separator and rounding stops at eight decimals, and that a custom delimiter appears both inside and between points.